The room wizard factories and the other BuildingDesign code still point at the framework under its old LorsaRa namespaces. The framework assemblies BuildingDesign references now live under the AstraSW root namespace, so the project no longer builds against them. This holds for both the using directives and the many fully qualified references. Every reference should resolve against the renamed framework, and nothing else should change. Room height must keep its name, group and meter quality metadata and its validation, and the factories must produce the same scene nodes, so that existing projects and the wizard UI work as before.

RoomFactory relies on the framework in two ways. A block of using directives pulls in Common, Collections, Exceptions, Factories, Lighting.Materials, Math.LinearAlgebra, Modelling.Geometry.D3, Modelling.Scene.Nodes and Physics.Material, all under LorsaRa. The file also writes many names out in full. The static RoomHeightProperty is declared as LorsaRa.Common.PropertyDefinitions.IProperty. The static constructor builds it through Helper.PropertyOf<RoomFactory>("RoomHeight") and then sets Name, Group and Quality metadata, using resources from Common.Properties and Math.Properties and the SI Base Meter quality. The RoomGeometryProperties enumerable, the ValidateArgument call with ComparisonOperators.MateriallySuperior, and the CreateObject return type ISceneNode<Vector3> all carry the LorsaRa prefix as well.

The cause is the rename of the framework's root namespace to AstraSW. Once the referenced assemblies expose only AstraSW, every one of these names fails to resolve. The sub-namespace layout looks unchanged under the new root: Common.PropertyDefinitions, Common.Metadata, Physics.Qualities.SI.Base and the rest. That makes the fix a mechanical substitution of the root segment, with the rest of each path kept as it is.

One alternative is a namespace alias such as using LorsaRa = AstraSW. That would keep the fully qualified expressions untouched, but it only works per file, and it would keep the dead name alive across the codebase and confuse later readers. Another is to tidy up the fully qualified names while I am here, since several types are already reachable through the using block. I'm leaving that alone: the change is large and spans many files, and a pure rename is easy to review and low risk. Keeping each expression's shape also avoids new ambiguities. One example is Metadata.Group, which is cast to IMetadataKey<string, object>. Another is the Properties.Resources references, which could collide with BuildingDesign's own Properties namespace. CADPolygonRoomFactory already aliases Properties to BuildingDesign.Properties, which hints that such collisions are real.

The edge cases are name-resolution ones. The cast on Metadata.Group has to point at the AstraSW interface, or the indexer will not bind. ValidateArgument<double> with the MateriallySuperior operator and the 0 bound has to come from the same renamed helper, so that zero and negative heights are still rejected before SetValue raises any change. The "RoomHeight" string passed to PropertyOf must stay exactly as it is, because the property is looked up by that name. Static imports elsewhere, such as using static LorsaRa.Physics.Qualities.SI.Base, need the same treatment, or unit expressions will quietly stop compiling.

Outside this file, the same rename has to reach CADPolygonRoomFactory with its Points property metadata and CADObjectWizardData. That class also derives from UI.WPF.Wizard.OnePageWizardDataBase and uses the AgregateMetadata casts. The large main file with its WPF, DesignCenter, Modelling.Sharpdx, Products and Lighting usings also needs it, including the AngleHelper.PIHalf references in ToCadRotation and FromCadRotation. I also need to search the project for LorsaRa in XAML xmlns mappings, serialized type names in project files, resources and config. None of those break the compile, but they would fail at runtime. Project and package references probably need updating to the renamed assemblies too.

For tests, the build itself is the main check. Beyond that, a test should confirm that RoomFactory.RoomHeightProperty still carries the Height name, the Geometry group and the Meter quality. It should check that setting RoomHeight to 0 or a negative value still throws, and that setting the same value again does not raise a change. CreateObject should still return an ISceneNode<Vector3>. A text search for LorsaRa across the solution should then come back empty.